The line counter misreads some string literals. In Pascal, a string ending in a backslash, such as 'c:\', never closes, because Pascal has no backslash escapes. In C, a string ending in an escaped backslash, such as "c:\\", also stays open. A character literal holding a double quote, such as '"', opens a false string. Code and comments after these literals are miscounted, and they should be counted correctly.

Both analysers in this file decide whether a quote ends a literal by looking at the character just before it. If that character is a backslash, the quote does not count. The Pascal analyser applies this rule inside a single-quoted string. That is wrong for Pascal: 'c:\' keeps the flag set, so the trailing "// c" is swallowed. In Pascal a doubled quote is simply a close followed by a reopen, so clearing the flag on every quote is enough. The C InnerAnalyse has the same preceding-character test, which fails for "c:\\". It also only opens a string on '"', so the '"' inside '"' starts a string that never ends.

A preceding-character check cannot tell an escaping backslash from an escaped one. In C I will consume escapes as I go instead: on a backslash, advance i past the next character, and otherwise close on the quote that opened the literal. I will keep that quote in chrQuote so that single-quoted character literals are tracked too. One case needs a look: a backslash as the last character of a line, where skipping ahead must not read past the end. The tests should cover 'c:\' followed by a comment in Pascal. For C they should cover "c:\\" and '"', each followed by a comment, while keeping the existing \" case.